The public `WriteElement(writer, name, context, bool)` overrides on the DrawingML main-namespace element classes give their boolean a different name from class to class: `flag` in most, `indent` in one, `isNullable` in another. None of these names says what the argument does, and two of them point the wrong way. Readers and callers who pass it by name have to dig into the write path to learn that it governs namespace declarations. I want every one of these overrides to use one consistent name that states this purpose, with no change to what gets written.

Each of these element classes overrides `WriteElement(TextWriter, string, WriteContext, bool)` and passes its arguments straight to `WriteElementCore`, adding the fixed DrawingML main namespace URI. The override does nothing with the boolean except hand it on as the last argument. So its meaning is whatever `WriteElementCore` does with it. My understanding is that it decides whether the element writes its namespace declarations. I should confirm that in `WriteElementCore` before I settle on a name.

The cause is plain naming drift. Most classes call the parameter `flag`, which tells the reader nothing. One calls it `indent` and another `isNullable`, which are worse because they suggest formatting or null handling. The parameter is the same on every class, so it should carry one name everywhere. I will use `declareNamespaces` in every public override in this file and in the matching files, and rename each use inside the body where the argument goes to `WriteElementCore`.

I will keep the scope tight. The explicit `IElementWriter.WriteElement` implementations keep `flag`. They forward to the public override by position, so the rename has no effect on them. Any caller using named arguments through the interface binds to the interface's own parameter name, which I am not touching here. Renaming the interface and the abstract base declaration would be the fuller cleanup. Before I widen the change I should check what name the base `WriteElement` declares, because C# lets an override rename its parameters, and named-argument calls bind to whichever declaration the static type resolves to. If the base still says `flag`, a call made through a base-typed reference still uses `flag:`. That mismatch is worth noting, but it does not affect correctness.

The main risk is source compatibility. Any call site that passes `flag: true` or `indent: false` against one of these concrete types will stop compiling. I need to search the project for named uses of the old names, including `isNullable:` and `indent:`. Positional callers and the binary behaviour stay the same. The namespace string, the order of arguments into `WriteElementCore`, and the comments about always writing in the DrawingML main namespace all remain as they are.

Several classes need the same edit, and some of their files use other layouts. These include `FillProperties`, `TileOffset`, `StyleReference`, and one whose first parameter is `elementName` and whose context is called `namespaces`. I will rename only the boolean there, so the change stays easy to review. The classes follow one pattern, so I should grep for every `WriteElementCore(` call that passes the main namespace URI and make sure none still uses one of the old names.

Testing stays simple, because behaviour should not move at all. The build must succeed with no broken named-argument call sites. A serialisation check should write a representative element, such as a fill or a style reference, with the boolean both true and false. The XML it produces, including whether the namespace declarations appear, should match exactly what was written before, so the rename can be shown to be cosmetic.